The final wave number, 80, is hard-coded in several places: the enemy wave creator's special final-wave rules, the bottom bar's "12/80" wave label, and the next-wave panel's text and progress bar. EnemeyWaveManager already keeps its own total. If the wave count ever changes, these copies drift apart. The final wave then gets no special spawn rules, and the UI shows the wrong total or a wrong progress fraction. All of them should follow the manager's single total.

In the wave creator, getMaxUnitNum returns 12 when wave equals 80, and the base-count routine returns 65 for wave 80. BottomView builds the label from currentWave plus "/" plus a literal 80. NextWaveView does the same for its text and divides currentWave by 80f for the bar. EnemeyWaveManager already defines TOTAL_WAVE as 80, but it is private, so nothing else can read it. The simplest fix is to make that constant public and reference EnemeyWaveManager.TOTAL_WAVE everywhere, rather than add a second constant or a config entry. The manager is the natural owner, and every caller already reaches it.

Note the division in NextWaveView: currentWave * 1.0f is a float, so dividing by the int constant still gives a float. The progress fraction doesn't turn into integer division. Other thresholds like wave >= 70 stay literal, since they aren't the total. While I'm in the creator, I'll rename the loop's temp to unitVO for clarity. Behaviour is unchanged, so a test should check that wave 80 still yields 12 and 65 and that the label still reads "12/80". Other files may still have a literal 80 and need a look.